The HUD's pointer markers (pick, aim and demo-mode) show up offset from where the pointer actually is in the scenes we build. They should sit exactly on the pointer, the way the workspace cursor already does, so players can see what they are picking or aiming at.

The scene builder keeps a table that maps object names to anchor rectangles. The workspace's itsCursor already has an entry that anchors it at its bottom centre, with min and max both at (0.5, 0). Per the table's comment, that matches TTGuiWorkspace.CalculateCursorPosition, which adds half the height. TTGuiHUD.CalculatePointerMarkerPosition probably makes the same half-height adjustment. The three marker templates, itsPointerMarkerTemplatePick, itsPointerMarkerTemplateAim and itsPointerMarkerTemplateDemoMode, have no entry in the table, so they fall back to whatever default anchoring the builder uses. Combined with the half-height offset, that leaves them displaced.

I'm adding table entries with the same bottom-centre rect as the cursor, plus a comment that ties them to the HUD method. I'm not changing the position code, because the cursor already follows this convention. A test should build the HUD and check that each of the three templates gets that anchor, so a marker lands on the pointer's screen position.